A brand-new user does not start in the entry division of progression. The first boot should place them in the lowest division, the one with the greatest rank number since rank 0 is the top, and save that placement along with the rest of their first-login data.

In Boot, after the user's data is loaded and assigned to app.UserData, the code bumps MiscUserData.OverallLogins and saves only the "MiscUserData" attribute through Persistence.User.SetAttributes. Nothing sets UserProgressionData.DivisionRank for a first-timer, so a new user keeps whatever default the model gives, probably 0. That is the top division. The fix belongs here because OverallLogins of 0, checked before the increment, is the one reliable "never logged in" signal.

I'd rather not hard-code the entry rank. I take the maximum Rank over app.Configuration.ProgressionDivisions.Items, which needs System.Linq, so a change in the division config carries through. That call throws if Items is empty, so the configuration has to hold at least one division. The saved attributes become a list that gains "UserProgressionData" only on a first login, so returning users' progression is never overwritten. A test should boot on a new device, check that DivisionRank equals the highest configured rank and that it is persisted, then boot again and confirm the rank is left alone.